When a customer is searched by name and several customers match but all of them are set to hidden, the reservation screen uses its own separate handling for the hidden-customer warning. That case should behave exactly like a single hidden match, so the warning and the field reset are consistent and maintained in one place.

Right now, when Select顧客マスタ_Name returns more than one row, the code filters out rows whose 未使用_FLG is "1". If nothing remains, it shows its own copy of the "顧客表示が[非表示]" warning, clears txtCusCode, sets p_CusCodeKeyUpControl and returns. The single-match path further down probably has its own hidden-customer check, so the same warning and reset exist twice and can drift apart.

I'd rather only enter the multi-row branch when there is more than one row and at least one of them is visible. Checking up front with Any also keeps CopyToDataTable from running on an empty sequence, which it cannot handle. When every match is hidden, dt stays as returned and falls through to the later handling. I'm assuming that code looks at the first row and shows the hidden-customer message, and I still need to confirm it does the same reset and return. Tests should cover several visible matches, a mix of visible and hidden, all hidden, and a single hidden match. The last two should produce the same warning and leave the same field state.